The insight-sending method in the Commands code takes its event model under the parameter name `obj`. That name says nothing about what the value is, and it appears all through a very long JSON-building expression and in the sync-handling branches after it. This makes the method harder to read and review. We want the parameter to have a descriptive name that says it is the insight event being sent. The other command classes are getting the same naming cleanup. Runtime behaviour must not change: the same JSON, the same Kinesis call, and the same queue and delete decisions.

The method `onlineInsight` takes a `ZallenorInsightModel` named `obj` and builds the event JSON by concatenating strings with the quote character `c`. It reads `event_type`, `eventTime`, `tenantId`, `fileFormat`, `damsId`, `insight_SiteId`, `isbn`, `userId` and `fileSize` from that parameter. After the record goes to the Kinesis client, the method checks `severSynced` against `ZallenorInsightsType.ONLINE_SYNC.Value` and `OFFLINE_SYNC.Value`. From that check it either queues the event with `setOfflineInsight` or deletes the stored row by `eventTime` through `DBQueryManager.Instance.deleteOfflineInsightRecord`. The failure path computes `queued` from the same flag.

The problem is the name, not the logic. `obj` hides the role of the value. In a statement that runs over several very long lines, readers have to scroll back to the signature to learn that `obj.isbn` or `obj.fileSize` belongs to the insight event and not to some other object. The sibling classes are being cleaned up the same way. The Scholar variant's `OnlineInsight` parameter becomes `insight` and its `_cm` quote char becomes `quote`, and elsewhere `p`, `val` and `urlParameters1` get descriptive names. Using `insight` here keeps the two insight senders consistent.

I'm choosing a plain rename of the parameter and every use of it, and nothing more. The code does tempt me further. The JSON string is clearly a candidate for a serializer or a builder, and the single-letter `c` could become `quote` to match the other file. I'm leaving both alone in this pass. Rewriting the concatenation would change how the output is produced. That needs its own review and a careful comparison of the emitted JSON, which is far more than a naming task should carry. A rename-only edit can be checked by reading it, because every changed token maps one-to-one.

The rename has to be complete, so the edge cases are about coverage. The occurrences are spread through the middle of long concatenation lines: `event_type`, `eventTime.ToString()`, `tenantId`, `fileFormat`, `damsId`, `insight_SiteId`, `isbn`, `userId`, and the unquoted `fileSize` inside `metrics`. They also appear in the success branch, with two uses of `severSynced`, the `setOfflineInsight` call and the delete call, and in the catch block, with `queued` and the second `setOfflineInsight`. If I miss one, the compiler will flag it, since `obj` will no longer exist in scope. I also need to make sure no local or field called `insight` is already in scope in this class, because that would shadow it or collide with it. That needs a quick look.

Nothing outside the method should have to change. The method is private, and C# callers pass arguments by position, so callers are unaffected unless someone uses a named argument `obj:`. I'd grep for that to be sure. The XML doc comment above the method doesn't name the parameter, so it needs no update. The existing comments about unescaped values and timestamp-keyed deletion describe behaviour that this rename doesn't touch, and they stay accurate.

For testing, the aim is to confirm that behaviour is unchanged. Given a fixed `ZallenorInsightModel` and fixed `OfflineModel` values, the string built before and after the rename should be identical character for character, including the unquoted `fileSize`. Any existing tests of the queue and delete decisions should pass unchanged. Those cover an empty `SequenceNumber` with `ONLINE_SYNC`, which queues; `OFFLINE_SYNC`, which deletes by `eventTime`; and an exception with `ONLINE_SYNC`, which queues, versus an exception with `OFFLINE_SYNC`, which does not. If no such tests exist, building the project and comparing the emitted JSON for one sample event is the minimum check.